Most of the main window's user-facing behaviour has no automated test under Mono. The search box, favourites, drag and drop onto a collection, the sort and view menus and whether they are remembered, notes, feeds, the devices list, the system-menu commands and the global hotkey are all untested. Two Mono defects also stand in the way. A screenshot lands in a file with a literal backslash in its name instead of in the Pictures folder. Copies of list items lose their group. I want each of these features covered by a test that drives the window the way a user would, and I want both defects fixed.

The window tests today open a few collections and check what the list shows. Everything else a user does in the main window is untested. That includes typing in the search box, adding items through dialogs, dropping files, sorting, switching view, editing notes, reading feeds and using the system menu. I want one test per feature. Each test should go through the same handlers the window wires up, such as AddItemClicked, ListViewDragEnter, SortDescendingClicked and ListViewColumnClick. Where the feature is reached through Windows messages, I want to send those messages: WM_SYSCOMMAND (0x0112) with the menu ids, and WM_HOTKEY (0x0312).

Several of these paths open a modal dialog, such as GroupItemForm for items and feeds, AboutForm, or a Yes/No box for removing a note. ShowDialog blocks the call that opens it. So the answer has to be prepared before the call. The test helper needs a way to do that: poll the open forms on a WinForms timer, and once a visible one matches, fill it in or press a button by its text. Polling on the UI thread keeps everything on one thread. That is simpler than driving the dialog from a second thread. I also plan to shorten WaitFor's timeout from 20 to 10 seconds, so that a dialog nobody answers fails the test sooner.

Some tests need a group with known items. I will build a small helper for that. It creates a RepositoryCustom, writes RepositoryItems into it that point at temporary files, then names the group through RepositoryManager and saves. The sort test opens a group holding b, a and c. It expects ascending order first, then c, b, a after Sort Descending. Then it switches to Tile view and clicks column 0, and expects a, b, c. After closing the form, the stored group should still hold SortOrder.Descending and View.Tile. That is, the column click reorders the list without overwriting the saved setting. The drag test checks that a dropped .exe is accepted with a Link effect only in Utilities, and gets None in Notes and Special Folders. The devices test looks for the root entry, the one whose text contains "/". It requires its free and total size columns to read as a whole number followed by B, KB, MB or GB.

Writing these tests brings out real defects. The screenshot command joins the Pictures folder and the file name with a hard-coded backslash. Under Mono, libgdiplus writes that path as it stands, so the file ends up as "Pictures\StartCompScreenshot.png" in the parent folder. Using Path.Combine fixes this. The existing screenshot test can then assert the exact file instead of searching for any match. The second defect is in ListViewItemEx.Clone, which casts base.Clone(). Under Mono the base clone creates a plain ListViewItem and drops the group. I will build the copy by hand instead. It takes the text, the subitems from index 1, the tag, group, image index, font and checked state, which are the things the program sets on its items. The feed test depends on this, because it asserts that the entry sits under the group named after the feed.

The settings panel opens the autostart Run key. That key always exists on Windows, but it is missing from the empty test registry. So the registry test base should create the key after wiping the StartComp tree. Otherwise the settings command probably fails for a reason that has nothing to do with the program.

For edge cases, the search test should check every change of text. That means "e", then "w", then empty again, which must bring back both items, so that filtering is not only applied once. The notes test goes through add, edit and remove. After editing, it checks that the content comes back intact before the rename. The hotkey test sends the message twice. It expects the window to hide and then show again.